The shared game state and the network client use short, meaningless member names such as bmm, bmn, blu, blv, bmg, bmy, ar() and a(). Code that reads screen size, pointer state or the frame counter is hard to follow and easy to get wrong. These members should have descriptive names, with no change in behaviour.

In Main, Start stores Screen.width and Screen.height into GameState.bmm and bmn and stores the new GameScreen in bmy. Connect reaches the client through NetworkClient.a(). Update marks blu while the button is held, sets blv once blu was set and the button is up, increments bmg and calls GameState.ar() when the button is not down. None of these names tells the reader what it holds. I am giving them names that match how they are used: ScreenWidth, ScreenHeight, CurrentScreen, IsPointerDown, IsPointerReleased, FrameCount, ClearPointer and GetInstance.

This is a pure rename, so the logic in Start, Connect and Update stays exactly as it is. Every other reference has to move with it. That includes the GameState declarations, the GameScreen and Player tests, and probably other callers of NetworkClient. blj, bll and ef have no clear meaning yet, so they keep their names. The existing tests should still pass unchanged apart from the names: frame counting, the 480 by 320 screen size, and click handling that sets KeyPressed entries.